In the kitchen department list, and in lists like it, an entry can be lost on Mono. Say I type "Bakery" into the new row. Mono's grid then puts a blank row above it. If I click that blank row in the same column, type "Cakes", press Enter and click OK, only one of the two names survives. Both should be saved. When the row below already has a value in the column I clicked, what I type should start a new entry, not take over that row. Silently losing a department the user just typed is not acceptable.

`LVEndEdit` already handles Mono's habit of making a blank row above the row it makes current. When the current row is a blank new row, it looks down the `DataView` for the first row that is not blank. It then treats that row as the one being edited, so the typed row takes the blank row's place. That is right when the user clicked the new row and Mono slipped a blank row in. It is wrong when the user deliberately clicked the blank row and typed into it. The redirect fires either way, so "Cakes" is attributed to the "Bakery" row and one of the two is lost.

I don't want to drop the redirect, because the first case still needs it. I need a rule that tells the two cases apart using only what the grid knows at that moment. The clicked column gives me that rule. If the typed row's cell in the current column still holds the data column's `DefaultValue`, the user has not filled it, and moving editing there is the old, wanted behaviour. If that cell already holds a value, the blank row is where the user is typing. `drvCurrent` then stays on the blank row. `nNewRowCol` still comes out as the current column, because the row is blank, so typing goes on as a new row.

I'll find the typed row separately and only then decide whether to switch to it. I have to mind the case with no current cell, where `nCurrentCol` is -1. There `drvCurrent` is Nothing, so the typed row is never looked up and the column lookup is never reached. I'm comparing with `Object.Equals` against `DefaultValue` so that DBNull defaults match. A test should type "Bakery" into the new row and click the row above it in the same column. It should then type "Cakes", press Enter and OK, and check that both names are saved.